Pairing a card terminal with a connector can end badly without the user being told. Sometimes the terminal is still missing from the connector's list after it has been assigned. Then the operation finishes with neither a success message nor an error. In remote mode, a failed or rejected confirmation on the terminal is also not respected: the connector pairing call still runs afterwards. Its outcome can overwrite the remote error or even report success. Both cases should produce a clear error for the user, and pairing should not go ahead once the remote confirmation has failed.

Two connector code paths in this controller behave the same way, one using `GetKartenterminals` and one using `getKartenterminals`. Each one assigns the terminal when it is not yet known to the connector. When the assignment reports success, it looks the terminal up again, matching only on `NetworkMacAdresse` against the connector's MAC field. If that lookup finds nothing, `ktfound` stays null and nothing else happens. The comments say so openly: the method returns with both results null. The caller then gets no message and no error, which looks like a silent no-op.

In the pairing section, the remote branch builds a `RemotePairing`, starts `PairingRequest` on a separate task and awaits `WaitForPairing`. Its result goes into `errormessage`. After that, `KartenterminalPairen(internalid)` is called no matter what. If the remote wait returned an error, the pairing call still runs. On success it sets `message`, so the response can carry an error and a success message at the same time. On failure it replaces `errormessage` with the connector's reason phrase, and the actual remote failure is lost. Either result is misleading, and pairing after a rejected confirmation makes no sense.

For the missing terminal, I set `errormessage` right where the post-assignment lookup returns null. The text is "Konnektor \"<Bezeichnung>\": Das Kartenterminal ist nicht im Konnektor vorhanden!". I prefer this to checking later at the `ktfound != null` point, because only there do I know that the assignment itself succeeded. The other null paths probably already carry their own errors. For pairing, I wrap the `KartenterminalPairen` call and its message handling in `if (errormessage == null)`. A non-remote run reaches that point with `errormessage` still null, assuming nothing earlier in the path sets it, so its behaviour should not change. A remote run only continues to pairing if the confirmation produced no error. I could return early instead, but the surrounding method clearly collects `message` and `errormessage` and returns them at the end, so a guard fits better. I also update the comments in both places to describe the new behaviour.

One edge case needs a look. I am assuming `errormessage` is null when the pairing block starts. If an earlier step in the same method left a value there, pairing would now be skipped where it used to run. I need to confirm that every earlier error path exits before this point. Another is that the `PairingRequest` task is still fire-and-forget. If `WaitForPairing` returns an error, that task may keep running. Here I only change whether pairing proceeds.

The same pattern exists in another controller with a two-step pairing flow. There, the first call must answer 300, which provides a confirmation token, and the second call must answer 204. That controller needs the same two fixes: the missing-terminal error after assignment, and wrapping the two-step pairing in the `errormessage == null` guard. Otherwise the connector types would behave differently.

Tests should cover these cases. When the assignment succeeds but the terminal is absent from the refreshed list, the result must carry exactly the "nicht im Konnektor vorhanden" error and no message. When `WaitForPairing` returns an error in remote mode, `KartenterminalPairen` must not be called, and that error must come back unchanged. When remote confirmation succeeds, or in non-remote mode, pairing should run as before. A successful pairing then gives the success message, and a failed one gives the connector reason phrase.